In the PPK header parser of `Schluesseldatei`, the local variable that holds the part of each header line before the separator is called `schluessel` ("key"). In code that parses key files this is confusing, because it reads like actual key material rather than a header field name. Please rename it to something that clearly means the header's name. Parsing behaviour must stay exactly the same.

The loop splits each PPK line at `sep`. It takes the text before the separator as the header name and the text from `sep + 2` onward as `wert`. It then branches on that name. A `PuTTY-User-Key-File-` prefix sets `version` and `typ`. `Public-Lines` or `Private-Lines` read a counted block of base64 lines into the public or private blob. Anything else goes into the `kopf` dictionary. The variable is called `schluessel`, which collides with the domain meaning of "key" in this class, so a reader can easily mistake a header label for key data. Renaming it to `name` matches the comment that already speaks of "the rest of the name" and pairs naturally with `wert`.

This is a pure rename inside one method. Every use has to follow: the prefix check, the `[20..]` slice for the version, the `is` pattern, the equality test that picks the public or private blob, and the `kopf` indexer. I should check that no other local in that scope is already called `name`. Existing PPK parsing tests should pass unchanged, since behaviour is untouched.